When I select an element in the XML tree, the attribute and resource list updates, but the reference list under the tree keeps showing the references of the previously selected element. The reference list should follow every tree selection so it always matches the element being edited.

Today this service follows the tree selection of XmlTreeViewModel and rebuilds AttributeAndResourceListViewModel. It adds one attribute view model per schema attribute, grouped by GroupName, calls UpdateGroupProperties on each, and adds resource view models for the selected elements. Nothing in this selection handling recomputes the references to the selected element, so the reference list under the tree stays stale. XmlTreeViewModel.XmlTreeViewSelectionElementService already exposes UpdateSelectedElementReferences, so I call it at the end of the same handler.

I place the call after the attribute rebuild, outside the lambda that fills the attributes, so it runs once per selection change and not once per attribute. The call seems to read the current selection itself. I still need to check how it behaves with several elements selected and with an empty selection. I also need to check whether it must run on the UI thread like the collection updates. I update the class summary to mention the reference refresh. A test should change the selection and check that the reference list reflects the newly selected element.